The methods that pick a character's body skin, firewood skin and fire skin for each side return entries from their skin name lists by bare numeric position. Nothing says which colour a slot holds, and the slots differ between lists: black is the first fire and body entry but the second wood entry. That makes the per-character colour choices hard to read, review or change, and easy to get wrong when the lists are edited. The lookups should name the colour they mean, with every character and side still getting exactly the same skin as today.

Right now each skin lookup is a chain of branches on the character index (16 for ウィングサイバー, 17 for ホワ, 18 for カレン, 19 for ニベスワ, plus an earlier special case) and on whether `side` is `Horizontal.Right`. Each branch returns `bodySkinNameList[n]`, `woodSkinNameList[n]` or `fireSkinNameList[n]` with a literal `n`. Besides comments naming the characters, the only documentation is the comments giving minimum list lengths. The fallback for other characters is body slots 5 and 6, wood slots 4 and 5, and fire slots 3 and 4.

The numbers mean different things in each list, and that is the real problem. Read across the three methods, body uses 0 for black, 1 for a moss yellow, 2 orange, 3 pink, 5 red and 6 yellow. Wood is offset, with 1 black, 2 orange, 3 pink, 4 red and 5 yellow. Fire uses 0 black, 1 orange, 2 pink, 3 red and 4 yellow. So "black on the right" is `[0]` in one method and `[1]` in the next, and a reviewer has to hold three tables in their head. ホワ's left body skin is moss yellow while its wood and fire are plain yellow, and that is only visible after decoding the numbers.

I want each list indexed through its own small enum, `BodySkin`, `WoodSkin` and `FireSkin`, cast to int at the call site, with member names matching the colours. A single shared colour enum is tempting, but it can't work: black and orange sit at different positions in the wood list than in the fire list, and body has an extra moss yellow slot. Named constants in one class would also be an option, but the other skin pickers in the project are moving to per-list enums (`LanternSkinIndex` for lanterns, `FireSkinIndex` on the character side), and matching that pattern keeps things consistent. Turning the branches into a table keyed by character id would be a bigger reshaping than needed. Keeping the branch structure means every branch reads the same as before, only clearer.

The main risk is the enum values. Each member has to equal the literal it replaces, or a character silently changes colour. Body needs Black 0, MossYellow 1, Orange 2, Pink 3, Red 5, Yellow 6. Wood needs Black 1, Orange 2, Pink 3, Red 4, Yellow 5. Fire needs Black 0, Orange 1, Pink 2, Red 3, Yellow 4. Body slot 4 and wood slot 0 are not used by any branch here. Their enums still need placeholders, or explicit values, so the later members don't shift down. I'll check what those slots actually contain before naming them. The length comments stay true, because the highest index used in each list doesn't change.

I also need to check how these lists are filled, probably from serialized fields in the inspector, to confirm the order matches the enum order. Then the names describe the data and don't just relabel the numbers. The lantern and character fire lookups should get the same treatment so no bare indices remain for these skins. `FireSkin` here and `FireSkinIndex` on the character side may describe the same list. That overlap needs a look rather than an assumption.

A test should walk every handled character id, plus one id that hits the fallback, against both sides. It should assert that each method returns the same string as the old literal index would. Feeding lists of distinct placeholder names makes any off-by-one in an enum value fail loudly. A length check against the lists in use would also catch an enum that outgrows its data.